Importing an XML file of HA documents in the main form fails as soon as the first document is read. The header and payer fields are written into objects that were never created, so the import aborts before any document is loaded. Reading the file should fill in every document and its payer's name.

Before each load, the form clears GenerujDokumenty_RO._Dokumenty_HA by setting it to Nothing. In the loop over the XML elements, each DOKUMENT resets Dokument to Nothing and then goes on to assign NAGLOWEK and payer fields, such as Dokument.Platnik.Nazwa. Writing to a member of a Nothing reference raises a NullReferenceException, so the very first document fails, and any later adding to the collection would fail the same way. The fix is to create new instances in both places: a fresh Dokumenty_HA_Class when clearing the data, and a fresh Dokument_HA_Class for each DOKUMENT element. That both clears the old data and leaves an object ready to write into. Creating the document lazily on first use would scatter null checks across the parsing code, and the reset point is already the natural place to create it.

The payer name now goes to Platnik.Nazwa1. The payer class probably splits the name into numbered fields, and I need to confirm that. I also need to check that Dokument_HA_Class creates its Platnik in its constructor, or the same exception will simply move one level deeper. A test should load a sample file with at least two DOKUMENT entries and check that the count matches, that each Platnik.Nazwa1 is trimmed, and that reloading does not keep documents from the earlier run.